Opening the move-per-pulse setting dialog for axis 1 or axis 2 leaves a dialog object behind every time it is closed. Repeated use keeps piling up window resources. Each dialog should be released once its result has been applied, and the existing behaviour should stay the same.

Both setmpp click handlers create a dialog as `frm` and probably show it modally. Afterwards they re-enable this window, call `SGRS232C.CalcMovePerPulse()`, and copy `SGRS232C.Unit` into `comboBox1` when `frm.DialogResult` is OK. Nothing ever releases `frm`. A form shown modally is only hidden when it closes, not disposed, so each click leaves its handle and controls alive until the finalizer runs. The cure is to call `frm.Dispose()` in both handlers, after the last read of `frm.DialogResult`, so that every use of `frm` comes before it is released.

A `using` block would also release the form if an exception occurs. I keep an explicit `Dispose()` at the end instead, so the existing order stays visible. That order is re-enable, recalculate, then update the combo box, and the Mono comment depends on it. Both axes need the same change. A test should open and close each dialog with OK and with Cancel. It should then check that the combo box is updated only on OK and that `frm.IsDisposed` is true afterwards.